Several places that render off-screen snapshots each repeat the same platform check to choose between the Direct2D bitmap (Windows) and the GDI+ bitmap, along with the matching cast to get a GDI bitmap back. This duplication makes the choice easy to get out of step across callers. Each caller should instead rely on one shared choice.

Today the bookmark snapshot code in MultiMap tests Environment.OSVersion.Platform against Win32NT. It builds a BitmapGraphicsDX2D at 96 DPI or a BitmapGraphicsDXGDI, and then pattern-matches on the result to call ToGdiBitmap on the right type. The MatrixChart screenshot and export paths repeat the same ternary and cast. One of them also drops the DPI argument. I'm putting a static factory and a matching bitmap extractor on BitmapGraphicsDXGDI, since that is the GDI+ fallback that GraphicsDXControl also chooses between. Callers then ask for a surface by size and DPI, with a default of 96, and get the bitmap back without knowing which type they hold.

An edge case: the extractor casts anything that is not the Direct2D type to BitmapGraphicsDXGDI. It is only valid for graphics objects the factory made. The export path keeps its own SaveBitmap branch for Direct2D and only uses the helper on the GDI side. All three callers need updating. A test should pin that the factory returns a surface of the requested width and height, and that the bitmap extractor round-trips for it.